The daylight-saving provider only answers for Europe. Projects for North American clocks need the US summer-time window as well, which runs from the second Sunday of March to the first Sunday of November. Without it, switching times on those clocks are an hour off for weeks each year.

The astro test already checks that `DaylightSavingTimeProvider().ForEurope(2026)` gives 29 March to 25 October. The provider needs a US counterpart that the settings code can select alongside Europe. I want it to be a sibling method, `ForUSA(year)`, returning the same From/To shape. The other option is to parameterise the European rule with offsets, but the rules differ in kind. Europe uses the last Sunday of March and October, while the US uses the second Sunday of March and the first Sunday of November. Separate methods keep each rule readable.

For 2026 the US window is 8 March to 1 November. The test compares only `.Date`, so the time-of-day at which the switch happens is left open. Where `SummerTimeType` gets mapped, that code probably needs a US case too, and that still needs a look. I'll add the US assertion next to the European one in the same test so both windows for 2026 are pinned together.